The main form of the production terminal fills its job grid through a loader that does not exist yet, so the grid cannot be filled at all. The grid should show the jobs of a scanned order-line barcode, or every open job, or the jobs where the operator has an open report. A barcode that finds exactly one job should open it directly, and one that finds nothing should say so. Operators also need a way to add a phase this terminal handles but the scanned order line lacks, then open the new job.

The form already calls `CaricaGriglia(blnNonAprireRapportini)` from the view toggle that sets "Tutti i Lavori", and it already has `RecuperaLavorazioniMancanti`. The loader those callers depend on is not defined anywhere in the form. Nothing reacts to a barcode typed into `txtCodiceRiga`, and an order line cannot get a phase it is missing. So I need the loader, a barcode entry handler and a routine that creates a missing phase.

The loader picks one of three queries on `appLavorazioni`. With a code in `txtCodiceRiga`, it converts the code to an order line through `RitornaRigaOrdineDaCodiceABarre` and calls `GetDataComande2`. Otherwise `bTuttiIRapportini` chooses between `GetDataComande`, which gives every open job, and `GetComandeConRapportini` for `mIDOperatore`. All three take `RitornaFiltriComuniFase`. The result goes straight into `GridEX1.DataSource`. When a barcode yields exactly one row and the caller did not ask to suppress opening, it calls `ApriIDLavorazione` on that row. I keep the flag as a parameter because the existing view toggle passes it through, and refreshing the view should not pop a report open unexpectedly. Any failure, such as a barcode that does not convert to an integer, shows an error box instead of crashing the terminal.

The Enter handler reloads with opening allowed. It then warns "Nessuna lavorazione trovata per il codice …" only when the code is still there and the grid is empty. I expect a confirmed report to clear `txtCodiceRiga`, so a filled code with an empty grid should mean the code matched nothing. I still need to check that the report flow really clears it. The handler selects the text afterwards so the next scan overwrites it. It has no `Handles` clause, so I need to confirm it is wired to the textbox's KeyDown elsewhere.

For the new phase, I read the order line's jobs with `GetDataComandeByRigaOrdine` and throw if the line has none. There is nothing to copy in that case, so the caller has to catch it. This terminal's phases come from `TerminaleLavorazioniTableAdapter` filtered on `My.Settings.Terminale`. The existing `RecuperaLavorazioniMancanti` reduces them to the ones the line lacks. If none are missing I say so and stop. `frmScegliLavorazione` takes four pairs of code and description lists, so I fill up to four columns of four. That caps the offer at 16 phases, and any further ones are not shown. Columns I don't fill stay `Nothing`, and the dialog probably has to tolerate that. Each description comes from `appTabella` and falls back to the code when there is none. An empty choice gets an informational message.

I create the new job with `CopiaDaEsistente` from the line's first job, so customer, article and quantity come along. Building a row by hand would duplicate that copying logic. I then fetch the new job with `GetDataComandeOrdineFase` and open it. That assumes the copy produced exactly the row I look up.

Tests should use the shared setup: terminal 1 with TAG, PIE and SAL, terminal 2 with IMB, and the `Barcode(rigord)` helper. They should pin these cases. A barcode for a line with a single job opens it, unless suppressed. An unknown barcode leaves the grid empty. A line holding only TAG is offered PIE and SAL but never IMB. The created job carries the first job's data in the chosen phase.